Across the app, code calls ToString() on values that are already strings, such as XPath attribute values, node values and form fields. In the media player launch code it also turns an integer length into a string and parses it back. This noise hides the real types and suggests conversions that never happen. I want these redundant conversions gone without changing what the player window or any other code receives.

When the media player form is opened, it copies its fields into Form2. It sets the window title from _name, escapes ampersands in _thumbnailURI, _name and _playerURI, and copies _mp4URL, each time through a ToString() that does nothing on a string. The length is worse. _length is sent through ToString() and then int.Parse, only to end up as the int it already was. That round trip is pointless and makes a reader wonder whether _length is text. I will assign _length directly and call Replace on the strings themselves. If _length is not an int, the compiler will say so, which is the check I want.

Behaviour is almost unchanged. The one small difference is the title: concatenating a null _name now gives "Altalio: " where ToString() used to throw. The Replace on _name right after still throws, so the overall result for a null name probably stays the same. The same cleanup applies to the other forms, covering GetAttribute results, iterator values, outLine.Data and temp.Text, and to SizeF literals in the designer code. A test should check that the player receives the escaped name and URLs and the same integer length.